When a socket watcher is configured to forward received data to another socket and nothing is listening on that forward address, the refused connection takes down the whole service process. A test host survives it, but the Windows service does not. A forward target that is temporarily unavailable should be logged and skipped. The watcher should keep logging incoming frames and resume forwarding once the target comes up, without the process ending.

Today the watchers hand each port action to its own background thread. In the socket watcher, sehAction.Process runs this way, and fehPortAction.ProcessMessage runs when a handler is set. The other watchers do the same, through ProcessMessage or Process. The comment I am adding records that a failing handler logs the error and rethrows. A refused connection on an output socket therefore escapes the thread, and an unhandled exception on any thread ends the process.

I'll wrap each thread body in a try/catch that logs. I don't want to change every handler so that it swallows its own errors, because the rethrow may matter to other callers. Catching at the thread boundary covers every kind of handler at once. The socket and sniffer watchers log through LOGGER.Log with CODE_DEFAULT_ERROR and RootName, and the other watcher uses Logging.LogError. The lambdas still capture the same variables, so Port is still read when the thread runs.

The test needs an input socket plus an OutputSocket pointed at a free port where nothing listens yet. It subscribes to AppDomain.UnhandledException, because xunit would otherwise hide the crash. It sends F1 and asserts that F1 reaches the frames log. Then it starts the listener, sends F2, and asserts that exactly "F2\r\n" arrives, so the watcher is shown to keep working. Finally, after teardown, it asserts that no unhandled exception was seen.